The appearance property page's view-style validation casts `wiUIConfig` to `IUIConfiguration` every time it reads a layout setting, and the wizard page setup casts to `IWizardPage` the same way. The casts add noise and hide the real types. The checks should read the properties directly and behave exactly as before.

Today the validation casts `wiUIConfig` to `IUIConfiguration` before reading `AllowCustomizeLayout` and again before switching on `SiteLayout`. If customisation is allowed, neither the full-graphics nor the low-graphics control may have no view style checked. Otherwise the site layout decides which control must have one checked. The casts are probably redundant now that the variable's type exposes these members, and the guided configuration setup drops its `(IWizardPage)` casts on `AllPagesList` entries in the same way.

I am dropping the casts instead of adding a local typed variable, because the properties can be reached directly and a local would only add a name. I still need to confirm that `wiUIConfig`'s declared type exposes both members with the same meaning. If a member were implemented explicitly the code would not compile, and if it were hidden by a different one the behaviour would change. A test should pin down both branches: with `AllowCustomizeLayout` true, leaving either control unchecked fails; with it false, `normalGraphics` fails when the full-graphics control has nothing checked.